When the trackbars adjust an element's width, height, font size, padding, margin or border widths, the value is written back as a bare number. So "120px" becomes "90", and the browser decides how to read it. Any unit the page used, such as em or %, is lost after one step. Negative values are also misread: "-5px" reads as 5, and "1.5em" reads as 15. The adjusted value should keep the unit it already had, read its sign and decimal point correctly, and come out close to the original.

Today every tracker branch does the same thing. GetNumberFromObject reads the current style value, the trackbar offset is added, the result is clamped so it never goes below zero, and number.ToString() is written back. GetNumberFromObject keeps only the characters that char.IsNumber accepts and hands them to Convert.ToInt32. That drops the unit, and it also drops the minus sign and the decimal point, which corrupts the number. "-5px" becomes 5. "1.5em" becomes 15, so one step up writes "16", which is far from the intended size. On top of that the unit is gone, so the browser has to guess what a bare number means.

There are two causes, and I need to fix both. The reader has to understand a sign and a decimal point. The writer has to put the old unit back. I plan a small static helper, GetUnitFromObject, that converts the value to a string and trims the leading run of '-', '.' and digit characters. Whatever is left is the unit: "120px" gives "px" and "50%" gives "%". If trimming changes nothing, the value had no leading number. That covers a keyword like "auto" and an empty string, and Convert.ToString of null is also "". In that case the helper returns "" so the number is written bare, as it is now.

Each branch then appends GetUnitFromObject of the same style property. The right-hand side is evaluated before the setter runs, so the unit comes from the old value. A simpler option would be to always append "px". I don't want that, because it would silently turn em and % values into pixels. Another option would be to carry doubles through every branch. That is a wider change, and the trackbar offsets are whole numbers anyway. So I keep the int result and round.

In GetNumberFromObject I also keep '-' and '.' and parse with Convert.ToDouble using InvariantCulture, so that '.' is the decimal point whatever the machine's locale is. Convert.ToInt32 then rounds that double. Rounding goes to the nearest even number, so "1.5em" gives 2 and plus one writes "3em", while something like 2.5 would give 2. Some fraction is still lost, but far less than before. An empty string or a lone "-" throws FormatException, and a huge value throws OverflowException. Both fall into the existing catch and return 0, so callers still never see an exception. The doc comment and the inline comments need to describe the new results. The clamp to zero is untouched, so a negative margin is now read correctly but the written result is still floored at 0.

GetNumberFromObject is public static, and its results change for anything with a sign or a decimal point. I still need to check any other callers in the project and confirm they can take a negative result or a rounded one. Strings that contain '-' or '.' in the middle, such as compound values, now feed those characters into the parse. That probably fails and returns 0, where before it returned a digits-only number.

Tests should pin down several results. GetUnitFromObject should give "px" for "120px", "%" for "50%", and "" for "auto", "", null and "12". GetNumberFromObject should give -5 for "-5px", 2 for "1.5em", 12 for "12px", 0 for "" and "-", and 0 for an oversized number. The parse should stay correct under a culture that uses a comma as the decimal separator. An end-to-end check should confirm that a tracker step on "120px" writes back a value ending in "px".